The Estimate tile on the BM navigation form loads its images by file names that differ only in letter case from the files shipped in the image folder, which uses lowercase "estimate_75x75…". On a file system or deployment that treats names as case-sensitive, Image.FromFile cannot find the file, and the form fails to show the Estimate icon in its normal, hover-glow or greyed-out state. Every reference to the Estimate images should match the actual file names exactly, so the icon appears reliably in all three states wherever the application is installed.

Today frmNavBM builds every Estimate image path with IO.Path.Combine(fs_LoadPath, …) and a capitalised "Estimate_75x75…" name. It does this when the form sets up its tiles, in the two handlers that restore normal icons on enabled tiles, and in the ImgEstimate.MouseMove handler, which swaps in the "_Glow" variant when sender.tag is 0. The security loop sets the "_Grey" variant when Case 33 leaves ImgEstimate disabled. Image.FromFile needs the exact file, so when the file on disk is named "estimate_…" and the lookup is case-sensitive, the load throws instead of just showing a blank tile.

The cause is only the mismatch between the literal in code and the file's real name. I could rename the files to match the code, but several other tiles already follow the lowercase pattern ("client_75x75.png", "project_75x75.png", "budget_75x75.png"), and renaming assets affects installers and other forms that might reference them. Correcting the string literals keeps the change inside the code. A case-insensitive lookup helper would be more general, but it adds a directory scan to every hover and hides future mismatches instead of fixing them.

All variants need to change together: the plain image in the setup and both reset blocks, "_Glow" in MouseMove, and "_Grey" in the security-driven disabling. The suffix stays "_Glow" and "_Grey" with capitals, so I only lowercase the leading "estimate" and assume the files on disk use that exact mix. This still needs a check against the image folder. The same kind of mismatch can appear elsewhere. frmNavCompany needs "Tutorial_75x75.png" capitalised to match its file, so the fix is to match each real name exactly, not to lowercase everything. Names such as "Groups_75x75.png", "Vendor_75x75.png" and "Company_75x75.png" still need checking against the folder. The MouseLeave-style reset and any other handler that loads Estimate images should be searched as well.

A test should load frmNavBM from a case-sensitive image directory and confirm that the Estimate tile gets its image in the enabled, hover and disabled states without an exception. A simpler check would list every file name passed to Image.FromFile across the navigation forms and assert that each one exists with exact casing under fs_LoadPath.